When the full title is shown, the paragraphs before the act's content are a heading drawn from the mark, and the XML already holds it as its metryka. Those paragraphs must never turn into text elements of the legal act's XML, whichever path produces the XML.

Today the control's wrapper asks ModelDocument.GetLegalActXml for the finished XML and only then cleans it. It removes direct children whose "par" attribute is below the index of the paragraph at GetDocumentStartIndex. That is fragile. It only reaches top-level elements that carry a "par" attribute. By then GetFlattenXmlController has already built and repaired the XML with the heading elements in it. Any other caller of GetLegalActXml probably gets no cleanup at all. So I am moving the decision into the model, before the heading ever becomes logic elements. It is keyed on document positions, not paragraph indexes rebuilt from attributes. The control then just returns the model's result.

The rule is the same as before: full title visible and Title not null. When it holds, I keep elements whose Range starts at or after contentStart. Elements with a null Range are kept. A contentStart of zero or -1 means nothing is filtered. An element that starts before contentStart but runs into the content is dropped, which I accept.

A test should pin down three things. With the title visible, the heading produces no elements and the first content element survives. With the title hidden, or Title null, the output is unchanged.